The updater reports success even when the update did not happen. A wrong install folder, a badly formatted FTP address, a listing error such as a wrong password, or a file that fails to download all end with the "update completed successfully, please restart" message, and the updater carries on as if all went well. Users then restart into a half-updated program. Failures should be reported as failures, and the success message and normal finish should appear only when every file arrived. A failed file should also not be left locked, so a retry can work.

The click handler checks that the install folder exists and shows a message if not, but then carries on. It closes the running program and goes on to the FTP work. When tFTPServer does not start with "ftp" it shows the format error and falls through to the success message. When the listing throws, for example on a wrong password, the catch shows ex.Message and again falls through to success. Inside Download every failure is written to the UpdaterLog file and then swallowed, so the caller cannot tell that anything went wrong.

The fix is a return after each of those early error messages, plus a form-level downloadFailed flag. The handler resets it before the FTP work starts, and four of the catches in Download set it: the inner write catch, the catch around the per-file work, the WebException catch and the general one. After the FTP block, if the flag is set, the handler shows a message that some files were not updated and asks the user to try again, then returns before the success message. I prefer a flag to rethrowing. Download is recursive over folders and runs parts of its work inside a task lambda, so a rethrow would end the walk at the first bad file. I also want the other files to keep downloading and the log to keep every error. The flag is only meaningful if the downloads have finished by the time the handler checks it, so I still need to confirm that Download is awaited all the way up before that check.

Several nearby faults would make the failure path misbehave. In the listing method, an empty listing leaves result empty, so LastIndexOf('\n') gives -1 and Remove throws. An empty folder should give an empty array, not an exception. The reader and response there are never closed, so I close them once reading ends. tFTPServer starts out null, so StartsWith would throw a NullReferenceException if the setting were never filled in. Starting it as an empty string sends that case to the format error instead.

In Download, outputStream is local to the inner try. If the copy fails part way, the FileStream stays open and the half-written file stays locked, so a retry cannot replace it. I move the declaration outside the try and close the stream in the catch. In the same way I lift response to the top of Download and close it in the WebException catch. Both need null checks, because the exception can come before either object exists.

Success and failure also differ in what the updater does next. After the success message it probably goes on to exit by itself through the unchanged code that follows. Each new return leaves the form open with only the error shown. That lets the user fix the address or folder and press the button again. Resetting downloadFailed at the start of each run keeps one bad attempt from spoiling the next.

The tests drive the form the way the program does. They answer every message box and record whether the updater exits by itself or is still open shortly after its last message. A run that neither exits nor shows a message within a minute fails. The good path must still download every file correctly and exit by itself. A wrong password and a non-FTP address must each leave the updater open without a success finish, and the test name says as much. A test for a download that breaks mid-file would be useful too, checking both the outcome and that the partial file can be overwritten.